The camera controller scripts use opaque local names that make the touch-handling logic hard to follow. The main example is the boolean `whatToDo`, which actually records whether the current two-finger gesture has already been classified as a rotation or a zoom. Another is a ray named `H` that is cast through the viewport centre. Maintainers want these renamed so they describe what they hold, with no change in behaviour. Every place that reads or writes them should stay consistent, and the existing explanatory comments should refer to the new names.

In PerspectiveCameraController, `whatToDo` is set to true the first time either touch moves during a two-finger gesture, just as `checkRoatationOrZoom` is started with the touch angle. It goes back to false when a single-finger pan runs or when no fingers remain. So it really answers "has this gesture been classified yet", and `isGestureClassified` says that directly. The existing comment already describes this meaning, so it only needs the identifier swapped. Later in the same script, the centre-of-view code casts a ray named `H` through the viewport point (0.5, 0.5) onto the y=0 plane to find the rotation pivot. `centerRay` describes it better.

This is purely a rename, and the logic stays exactly as it is. That includes the `!isDoRotation` guard on panning and the reset-on-release path where `isCanMove` becomes true. I'm not touching the odd `checkRoatationOrZoom` spelling here. It is a method name used elsewhere, so renaming it has a wider reach than local fields and locals. The sibling controllers get the same treatment for consistency: the same field in PerspectiveCameraController1, descriptive locals in the other camera scripts, and one temporary inlined in the ortho controller. Any other references to `whatToDo` in those files probably need a search so nothing is left behind.

Since `whatToDo` is private, no other component or serialized data should depend on its name. Still, the project needs to compile cleanly. A quick manual check on a touch device is worth doing: a two-finger drag should still be classified once per gesture, and lifting all fingers should still reset it. Automated tests have little to add beyond confirming that behaviour is unchanged.